In the menu scenes, the main menu's Start can run before the AdManager has set itself up, because nothing guarantees the order in which Starts run. Menu startup should always find the AdManager ready, in both the new and the classic menu.

Today the Host setup for scenes 0 and 4 creates the AdManager last: after the NewMainMenuManager in the early-return branch, and after the MainMenuManager is configured in the other branch. The old comment assumed that making it last would order things, but it also says the engine sets no order among Starts, so going last guarantees nothing. If the menu's Start reaches for the AdManager, it may find it not yet initialised.

I'll make the AdManager once, at the top of the menu-scene block, before any menu objects. Its Awake then runs before either menu's Start, and that order is one the engine does guarantee. This also merges the two duplicate creations into one, so both branches get the same object. It relies on AdManager doing its setup in Awake rather than Start, which probably holds but I still need to check. A test should load scene 0 and scene 4 through both menu paths and confirm there is exactly one AdManager, already initialised when the menu's Start runs.